The `LoadVersions` method in the campaign editor copies the campaign id into a throwaway local before fetching versions. This adds noise without purpose. The method should read more directly while still loading, ordering and displaying campaign versions exactly as before.

Right now `LoadVersions` stores `CurrentCampaign.cmpid` in a local `cmpid` and passes that local straight to `_cmpVersionsController.GetCampaignVersions`. The local is used nowhere else. So I'll pass `CurrentCampaign.cmpid` directly in the call and drop the local. The id is still read once, at the same moment before the await, so nothing changes in timing or behaviour. A null `CurrentCampaign` fails at the same point as before. I'm not reworking anything else in the method. The ordering by `version`, the combo box item text with the ", approved" and ", sent" suffixes, and selecting the entry matching `Forecast.Version` all stay as they are.

This is purely a readability tidy-up, so other places that copy a field into a single-use local probably deserve a look. A test only needs to pin down that versions for the current campaign still come back in ascending order and that `cbVersion` still selects the forecast's version.